Gameplay tests fake combat. They hand an arrow's hit straight to the arrow, so the player's bow is never tested: aiming, releasing, firing and flight go unchecked. Rowing on the river is not covered either. The gameplay tests should drive the real bow and the real river scene, as a player would meet them.

In FightTests, the helpers Runner, Transition<T> and Segment are private static. Runner puts a StateMachine on a GameObject and adds one state to it. Transition<T> adds a transition component on the from state's object and sets its _inputState. Segment builds a straight RiverSegment 100 long, starting at z. The gameplay tests now need to set up the player's bow as a state machine with action-input transitions, and river water laid over real segments. Writing copies of these helpers would let the two fixtures drift apart. So I want GameplayTests to call the helpers in FightTests.

The smallest step is to change the three helpers from private to internal. They stay inside the test assembly, and their signatures and behaviour stay the same. That means the fight tests themselves should not change. HudTests.GameLevel gets the same treatment alongside. The new gameplay tests, the bow shot and the rowing on water, are what will prove the shared helpers work for both fixtures.